Several job classes in the client worker follow a habit of storing a value in a throwaway local only to return it on the next line. This happens in Prebuild/Postbuild and in similar helpers. It adds noise without adding meaning. These methods should return the computed value directly and behave exactly as they do now, so the job code reads more cleanly.

In this file, Prebuild logs its banner and profiles "Prebuild". It then calls ExecutePrebuild(job, ref bIsClean), puts the bool in a local named result, and returns that local. Postbuild does the same with ExecutePostbuild(job). The local is never inspected, logged or changed, so it is pure indirection. Returning the call directly gives the same value, and the ref write to bIsClean still happens inside ExecutePrebuild before the method returns. Nothing observable changes.

The same pattern shows up across sibling job classes: TotalErrors and TotalWarnings summing NumErrors/NumWarnings, the CreateProcess wrappers, and AppendMailSubject. I'll flatten those too so the cleanup is consistent and a reviewer sees one idea applied everywhere. I'm not inlining the logging or changing any signatures. Since this is behavior-preserving, no new test is needed. Existing prebuild/postbuild job tests should still pass, including ones that check the returned bool and the value of bIsClean after the call.